The view-model files put their using directives inside the namespace block, so they don't match the rest of the codebase's style. Move the usings above the namespace declaration, keeping their order and grouping. Behaviour stays the same, and imports become consistent and easier for tooling and style rules to check.

Right now the risk-per-symbol view model opens the Platform.ViewModels.ViewModels.Execution.RiskPerSymbol namespace and then lists its usings inside it. Those usings are System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix equity execution and proxy namespaces, and the Platform shared settings and view-model base. Several sibling view models follow the same pattern: positions, pendings, activity, trades, orders and exposure. So this is a style convention applied across a batch of files, not a fault in one of them. I'm moving every directive to file scope ahead of the namespace, keeping the same blank-line groups and order.

I'm keeping the block-scoped namespace rather than switching to a file-scoped one, so the change is only about placement. Moving usings outside a namespace can in principle change how names resolve, because lookups inside the namespace scope come first. The imported names here are fully qualified, so I don't expect any new conflicts. A clean build plus the existing tests should confirm this; there's no new behaviour to test.